Reordering layers by drag and drop goes wrong around folders. A layer row cannot tell which folder its item is in, so dropping above or below a nested item cannot find the right destination folder. The drop-hint comments also list values that differ in letter case.

Today `LayerRow` holds `ItemId`, `SourceId`, the name, a `collapsed` flag, a `dropHint` string and a depth-based left margin. Nothing on the row says which folder the item belongs to. The drop handler would have to work that out from depth and row order, and that is fragile once folders collapse or nest. I want to add a nullable, settable `FolderId` to the row. It is empty for top-level items and for folder rows, because an "into" drop on a folder can use the folder's own `ItemId`. I am making it a plain property rather than an `[ObservableProperty]`. The row is probably filled in when the layer list is built, and nothing should bind to it. If rows are later reused across rebuilds, that choice needs another look.

The comments on `dropHint` in both `SceneRow` and `LayerRow` give "Above", "Below" and "Into" with capital letters. I will write them in lowercase, which probably matches what `DropHintConverter` and the drag code really compare against. I still need to check both. A test should check that rows inside a folder carry that folder's id and that top-level rows carry none. It should also check that dropping "below" a nested row keeps the moved item in that same folder.